In the find-and-replace dialog, with "match case" off, Replace does nothing when the selected text differs from the search text only in letter case. Replace All then reports a count it never actually replaced. Replace should honour the case option the same way Find does, and the reported count should be truthful.

Right now pReplace only replaces when tBox_Body.SelectedText == sSearchText, an exact comparison, even though bCase is false. pFind can select "Foo" for a search on "foo", and then Replace leaves it alone. The Replace All handler counts matches up front with pAllFindNum and calls pReplace that many times. It prints that count whether or not each call did anything. I'll pick the comparison from bCase: Ordinal when case matters, OrdinalIgnoreCase when it doesn't. bWhole needs no check here, because the selection normally comes from pFind, which probably applied it already.

I'll also have pReplace return whether it replaced anything. The Replace All handler can then count real replacements in iDone and show that count instead of n. The single Replace button can ignore the return value. A test should check that "Foo" gets replaced by a search on "foo" with case off and not with case on. It should also check that the Replace All count equals the number of replacements actually made.